The interface name NXH, which media item classes like the WinPhone music track implement, says nothing about what it covers, so readers cannot tell what it means. It should get a descriptive name across every implementer, with behaviour unchanged.

Today WinPhoneMusic, a single track backed by a device file or by record fields, lists NXH among its interfaces next to readable names like IPlayableMediaInfo, IMusicTags and IThumbnailSource. The same unclear name sits on Photo, CamPhoto, NokiaPhoto, JFC, JQG, PhotoEntry and WinPhoneMediaItem. The plan is to call it IPictureDimensions, which is probably what its members describe. It is a pure rename: the list order and the other interfaces stay as they are. I am not moving members or splitting the interface, because that would change behaviour in every implementer at once.

The interface declaration itself, and every cast, "is" check or parameter that uses NXH, has to move to the new name in the same step, or the build breaks. Those uses still need a search across the project. There is no new logic to test. The build is the main check, and an existing test that reads dimensions through the interface from a WinPhoneMusic or Photo instance should still pass unchanged.